The wrappers live under the `QuavaVo` namespace and point at `Com.QuavaVo.*` native types. They should instead use the `MapboxMaps` namespace and reference the Mapbox Android binding types (`Com.Mapbox.Maps.*`). This matches the library the wrappers actually bind to, and consumers must now import `MapboxMaps`.

Right now `CoordinateBounds` sits in `namespace QuavaVo`, and its `nativeObject` field and internal constructor are typed as `Com.QuavaVo.CoordinateBounds`. The same pattern runs through the sibling wrappers, including `CameraBounds`, `QueriedFeature`, `MapboxMap`, `MapInitOptions` and the plugin option classes, where the native types sit under `Com.QuavaVo.Plugin.*`. The native bindings should be addressed as `Com.Mapbox.Maps.*`, so the wrappers need to follow. The name `QuavaVo` is unclear and doesn't describe anything. I'm doing a straight rename and not adding type aliases or a compatibility namespace, because a half-renamed surface would only confuse callers.

In this file only the namespace and the two native type references change. Nothing else here refers to the old name. Every other wrapper file has to change at the same time, covering `using QuavaVo;` lines, `Com.QuavaVo.Extension...` imports, the constructor calls in `MapboxMap`, `MapInitOptions` and `CameraBoundsOptions`, and the attribution doc link. The remaining files, samples and tests probably still need a search for leftover `QuavaVo` references. The test that matters is that the solution builds and that a sample can construct a map through `MapboxMaps` types.